The service checks whether an account holds a given privilege by enumerating its account rights through LSA. The buffer of rights that LSA hands back is never released, so every check leaks unmanaged memory. A long-running deployment service that checks privileges repeatedly will slowly grow its memory use. That buffer should be released on every path, whether or not the privilege is found.

Right now the method walks the LSA_UNICODE_STRING array at `privileges`, reading entry i at the base pointer plus i times the struct size. It converts each entry to a string and returns true as soon as one matches `privilegeName`. Otherwise it falls through and returns false. Neither path frees the array. LsaEnumerateAccountRights allocates that array in LSA's memory, and it has to be released with LsaFreeMemory, not LocalFree. So the LocalFree import that already sits next to LsaClose is the wrong tool here. I'm adding an LsaFreeMemory P/Invoke from advapi32 beside LsaClose.

The early `return true` inside the loop is the reason a single free call placed before `return false` won't do. A try/finally around the loop covers the match path, the no-match path, and any exception from Marshal.PtrToStructure. I also need to check how the method behaves when the enumeration fails or the account has no rights, because then `privileges` may be IntPtr.Zero. I believe LsaFreeMemory tolerates a null pointer, but that is worth confirming. I should also check whether earlier exits skip the loop entirely. A test should cover both the found and not-found results and confirm the results are unchanged. Ideally it would also run the check many times and show that memory stays flat.